The map cannot show a location's bosses or its past attacks. It has no view of a location's unit groups together with their bots and whether, and why, each group died. The location should offer that history as one read-only sequence, so the map can count bosses from it. Separately, the save made just before the terraform video starts should always be written, so that progress from the location is not lost if the video is interrupted.

Today the location holds its unit groups in the internal UnitGroups list as raw UnitGroupData. To work out bosses or deaths, a caller has to reach into each group's UnitsGroup.GroupId.Bots and its IsDead/DieReason fields on its own. I want a read-only AttackHistory property that wraps each group in a small UnitGroupAttack. That object carries the group's bots, IsBoss, and a nullable die reason that stays null while the group lives. I project it with Select every time it is read instead of caching a list. UnitGroups changes as groups spawn and die, and a cache would go stale, so each read reflects the current state. The cost is that every enumeration builds new wrapper objects, which is fine for a map count. Select needs System.Linq, which this file probably already imports; that still needs a look.

In the same file, the save before the terraform video is currently called with isForce false. It is probably skipped when it is not forced, so I switch it to forced. I also pass CheckDialogsLocationCondition's two arguments positionally with the same values as before. The bonus predicate becomes a Predicate instead of a Func, probably because it is handed to a List method that takes a Predicate; its body is unchanged. A test should check that AttackHistory lists one entry per unit group and that a living group reports no die reason. It should also check that a dead group reports its DieReason and that IsBoss matches the group.